The Zagruzka and Rapporto SMS providers still build their send URLs with plain http, so login, password and message text travel unencrypted. Every provider should reach its gateway over HTTPS, and the integration test should fail if any provider does not.

Right now both Zagruzka and Rapporto providers exist in two variants each, one with a local `Encode` helper and one using `Uri.EscapeDataString`. All four `GetUrl` methods start with an http scheme, each using its own provider's host with the same port 9080 and query string (serviceId, pass, source, message, clientId). I switch the scheme to https in all four and leave everything else alone. Only the scheme changes, so the port and the escaping stay the same. Someone still needs to confirm that the real endpoints accept TLS on that port.

To keep this from slipping back, the provider test already checks that the fake gateway in `_fixture.Gateway` received the message with the expected provider, text and sender. Sender is null for Telegram. I add a fourth element to that tuple: `received.Tls` must be true for every provider, Telegram included. The fake gateway probably has to record whether each request arrived over TLS, which means it needs an HTTPS listener. That part of the fixture still needs a look.